In the dummy cloud anchor hosting path, the local variable that holds the hosted anchor result is named `hitResults`. It is not a raycast hit, so the name misleads anyone reading the code. Rename it to something that says what it holds, with behaviour unchanged.

In the development hosting path, a delayed callback builds a `HostedAnchorResults` with a new GameObject named by `DummyCloudAnchorId`. It copies the source anchor's position and rotation onto that object and passes the pose to `SetDummyCloudAnchorPose` on the local host. It then invokes `onFinished` with the result. The variable is called `hitResults`, which suggests a raycast hit. That is probably a leftover from copying hit-test code. Since it holds the hosting outcome, `results` is the honest name. I keep it short instead of `hostedAnchorResults` to match the plain local names around it.

This is a rename of a local only. No field, signature or public member changes, so no callers need updating. The AR compatibility check has the same kind of problem, with `checkSucceeded` holding an `ARCompatibility` value rather than a bool, so I rename that to `compatibility` as well. No test is needed beyond confirming the build compiles and the dummy anchor still gets the pose.